The game-selection bubbles on this scene pop up but then sit completely still, because their scale tween carries only default settings. Each bubble should gently breathe, growing slightly and shrinking back over and over, once it has appeared, so the menu feels alive and invites taps.

Right now each "game_0N" bubble is built with a PlayableDirector, a TimelineManager and a bare TweenScale that is disabled right away. That tween is never configured: no from, no to, no loop style, no loop count. So whatever enables it after the pop-up has nothing real to animate, and the bubble stays still. The bubble is built with a scale of Vector3.one, so the breathing should start from that scale.

I am keeping the existing TweenScale and setting it up on the spot rather than adding a second animation component. It goes from Vector3.one to 1.1 times that, with DG.Tweening.LoopType.Yoyo and loopTimes of -1 so it loops without end. It stays disabled so the pop-up runs first. I still need to check that the timeline or manager that enables it does not overwrite from and to, and that it does not also drive the scale during the pop-up. A test should pin the tween's settings and that it starts disabled.